In the configuration screen, several buttons appear but may do nothing when clicked. On the connection tab these are "Bancos de dados" and "Servidores". On the main panel it is "Alterações". On the advanced tab, the "Histórico de alterações" link has no click handling at all. Clicking each of these should open its screen: the database selection, the server manager, and the change history. Each should keep the access checks those screens already expect. Today the screens are unreachable from the configuration window, so users cannot manage databases and servers or review configuration history there.

Right now the form's layout code declares a partial method, funcAddManagerHandlers, and calls it at the very end of initialization, just before ResumeLayout. Its comment says it wires the buttons that open the screens of frmConfig.2.cs. In C#, a partial void with no implementing part compiles away silently, call included. That is probably why btDbaWizard, btServerManager and btChanges show up but do nothing. Nothing in the layout code wires lkbChangeManger either, even though lkbAuthManager right above it is wired. The result depends on whether another file happens to supply the body, and nothing warns when it does not.

I want this wiring to be explicit, like every other button in the layout: the Click subscription sits right after each control is added, next to btSalvar and btDbaConStr. So I drop both the partial declaration and its call. I add btDbaWizard_Click, btServerManager_Click and btChanges_Click as ordinary private async handlers among the form's other event code. The first two open their dialogs modally and then reload the database data. btServerManager_Click and btChanges_Click check access before opening anything. The "Histórico de alterações" link should do exactly what the "Alterações" button does, so I point its LinkClicked at btChanges_Click. That works because LinkLabelLinkClickedEventArgs derives from EventArgs, so the (object, EventArgs) handler converts to the link delegate. A separate handler would only duplicate the logic.

Elsewhere, I still need to check whether anything implements funcAddManagerHandlers. If something does, it will stop compiling once the declaration is gone, and it has to be removed. If it wires the same buttons, leaving it in place would subscribe them twice and open each dialog twice. A test should show that each of the three buttons and the link triggers its handler exactly once per click, and that the link and the button open the same change-history screen behind the same checks.